The normal dice in the elevator is supposed to skip the faces the player has excluded, but it can still land on them. With faces 2 and 3 excluded, for example, it can still roll 2 or 3. Both the floor roll and the second roll should only produce one of the remaining allowed faces, so that excluding faces actually means something. Separately, a duplicate ElevatorManager should no longer take over as the singleton.

Right now, for NormalDice, I build q as allNum minus diceNum. Then I call Random.Range(q[0], q[q.Length - 1] + 1). That only takes the first and last remaining values as a range, so every value between them can come up, including excluded ones. With diceNum {2,3}, q is {1,4,5,6}, yet the roll covers 1 through 6. The same pattern sets csNum further down. The fix is to pick a random index into q with Random.Range(0, q.Length) and use the face at that index. This gives an even chance to each allowed face and no longer depends on q being sorted or contiguous. An empty q still throws, so the comment should say that instead of describing the old span. I'll rewrite both call sites the same way. The csNum site drives how many brige entries are shown, and its range stays within q's values, so that should still hold. A test should exclude a middle face and check that it never appears over many rolls.

While I'm in Awake: a second instance calls Destroy(this) but then keeps going and overwrites instance. Returning right after the Destroy keeps the first instance in place.